Callers of the session's instrument cache keep downcasting the result of GetInstrumentCache() to InstrumentCache before calling FindInstrument or GetInstrumentAsync. Position-related code does the same with TradeItem and PositionBase casts. These casts are noise, tie the panels to one concrete class, and can fail at runtime if another implementation is supplied. Callers should be able to use the session's cache directly, with no casts.

In this positions panel, four places take UserSession.Current.GetInstrumentCache() and cast it to InstrumentCache. SymbolLinking_In resolves an incoming symbol, the cache-refresh path re-resolves subscribedInstrument by its InstrumentDescription, the async select path calls GetInstrumentAsync, and the row-click path feeds FindInstrument into symbolsLookup.SelectInstrumentInternalAsync. The cast exists because the declared return type of GetInstrumentCache() probably did not expose these lookup methods. So the fix belongs in that declared type or interface. Once it carries FindInstrument and GetInstrumentAsync, every call site can just drop the cast. The other route, a typed helper on the session, would keep a hidden downcast, so I am not taking it.

The call sites keep the same behaviour. A null result from FindInstrument still returns early in SymbolLinking_In, and the null-conditional on subscribedInstrument stays. Other panels need the same cleanup, including the linking code, the market depth panel, and places with TradeItem or PositionBase casts on positions and orders. I still need to check that the concrete InstrumentCache implements the members with the same signatures. A test should resolve a known symbol and an unknown one through the session cache, expecting the instrument and null respectively.